The page where an administrator enters a student's training plan has no tests, and a few faults sit in it. When a plan has no maximum-credit figure, the header shows a blank instead of saying there is no limit. One link control on the page does nothing when clicked. The check on elective groups ("第N组，选M门") does not reliably count how many courses were picked within the same group. Plan entry decides what each student studies, so these faults need fixing and the whole entry flow needs tests.

The page looks a student up by number and loads the major's plan for the chosen year from py_pyfa_m and py_pyfa. It fills a header with the degree-credit, total-credit and maximum-credit figures (lblxwxf, lblzxf, lblzgxf) and lists the plan's courses in dgData. Grouped courses show as "第1组，选1门". On save, the page checks the chosen rows against each group's required count. Catalogue courses can be added through a second grid, and doctoral students (xsfl 11) pick English courses through dgDataYyKc and Linkbutton4.

The header problem is simple. lblzgxf.Text comes straight from zgxf.ToString(), so a null maximum gives an empty label. A missing maximum most likely means no cap, so I'll route it through ts.IsNull with "无限制", as other places in the project probably already do. I'll leave the other two figures as they are, because a plan without them makes little sense.

The group check walks the grid. For each checked row it looks at other rows that already carry a course code, and compares a value against the other row's Cells[1].Text. That compare uses kcbh, but the cell it reads is probably the group column and not the course code, so the match never means "same group". The result is that choosing two courses in a group of one is not counted properly. The loop already holds the group value in x1, so the fix is to compare x1. That is better than rewriting the count with a separate group dictionary: it changes the one comparison and keeps the message format that users see. I still need to confirm the exact meaning of x1 against the cell index when I make the change.

The linkchkc link has a Click handler, linkchkc_Click, but InitializeComponent never registers it, so a postback from that link runs nothing. I'll register it next to the other registrations. I should also look at what the handler does, to make sure it behaves once it actually fires.

The tests need their own data, so a helper inserts a student, a 2035 plan with the figures 3/5/8, one degree course and two courses in group 1 that needs one pick, plus a non-degree catalogue course. The first test checks several things:
- The menu link reaches the page.
- An unknown student number gives "该学号不存在".
- The header and the degree course row render.
- Saving with nothing picked reports "你选择了0门".
- A catalogue course can be added.
- Picking both group courses reports "你选择了2门". This is the case the comparison fix has to get right.
- Picking one group course saves, and the totals line reads "当前学位课:2门,5.0学分 非学位课:1门,2.0学分".
- That choice stays checked after the save.
- The catalogue course can be deleted.
- Entering the same student again shows "该学生已提交培养计划".

The second test uses a doctoral student with two English courses in py_bsyyxk, in classes A and B, with choosing method "AB". Imagebutton1 opens the method panel. Linkbutton4 with nothing checked asks the user to pick a course. Picking only one course breaks the method and gets the "完全遵守" message. Picking both adds the two courses to the plan as degree courses with their credits. Row names are found by regex from the rendered grids, so the tests do not rely on fixed control indexes.